In csBottomRobotList, the refresh countdown code stores minutes in a variable called `hour`. A comment has to warn readers that the name is wrong. The label shows the correct minutes and seconds. I want the code to read accurately so later edits don't take the value for hours.

The countdown clamps `remainTime` to zero when it goes negative. It then divides by 60 and takes the remainder to get whole minutes and leftover seconds. These fill `mRefreshTimeLabel` as two zero-padded fields, so 75 seconds shows "01:15". The arithmetic is right, but the first value is named `hour`. The comment above it says "despite the variable names". That tells me the naming is the only problem: someone could later treat the value as hours, or try to add a real hours field.

The fix is to rename `hour` to `min` and drop the "despite" wording, keeping the 75-second example. I'm not changing the format string or the math. So the label text stays the same for every input, and that includes values of 100 minutes or more, where the first field simply grows. The variable is local to this block, so the rename touches nothing else. I'm also leaving the divide-by-zero fill-amount remark below untouched. There is no behaviour to test beyond confirming that 75 still renders "01:15" and 0 renders "00:00".